Paging through an employee's jurisdiction records returns wrong pages. Rows are currently chosen by their raw id values, so when ids are not contiguous, pages come back short, empty or skip records. Each page should contain the employee's next records in id order, up to the page size.

The method counts the employee's rows in myBase_Pur_Sal_Sto_Sup_CusJurisdiction where copyid is 0 or NULL, then fetches a page with id>=page+1 and id<=page+pagesize. That treats the table's id as a per-employee sequence number, but id is shared across all employees and across copied rows, so it has gaps. A page window can therefore return fewer rows than requested or none, even though the count says more exist. The count and the page disagree. I want to number the filtered rows instead, using row_number() over (order by t.id) in a subquery, and apply the same bounds to that number in the outer query. This keeps the caller's page/pagesize contract unchanged; page is still used as an offset plus one.

The connection is built by CreateSqliteDB, so the engine has to support window functions. That probably needs a check, since older SQLite versions lack them. A test should insert non-contiguous ids for two employees, including copied rows, and check that pages come back full, in id order, with no overlap and no gaps.